The CM05200 tests repeat the same setup steps word for word in several places. Opening the 関門 view on a chosen checkpoint row (switching the view mode combo, clearing and selecting the left grid row) is written out both in the passing-time helper and inline in the checkpoint-comment test. Choosing comment T97 through the CM02400 dialog is also copied into two tests. Each copy has to be kept in step by hand whenever the UI changes. I want these steps shared so each test reads as its intent, with no change in what the tests check.

At present the helper EnterPassingTime does everything in one go. It opens CM05200 for KyogiRoad, sets comboBoxViewMode to index 1, clears dataGridSubLeft and selects the given checkpoint row (0 = 5km, 1 = 10km). Only then does it clear dataGridSubRight, type the number into inputNumber and drive CM05600. The test CM05200_CheckpointCommentOfACompetitorWithoutPassingTimeIsWritten needs only the first half, so it repeats those lines inline with the row hard-coded to 1. Two tests also carry an identical block that calls OnClickButtonComment under Road.WithDialog for CM03000.CM02400, finds the T97 entry in listComment, checks it and presses buttonOK.

The cause is plain copy-paste. The checkpoint-opening steps sit inside EnterPassingTime, and a test that needs them without entering a passing time cannot reach them. The comment step never became a helper at all.

My plan is to split EnterPassingTime. Its first half becomes a helper that opens the view on a checkpoint and returns the IPage. EnterPassingTime then calls that helper and keeps its own right-grid clearing and CM05600 work, so its signature and behaviour stay as they are for existing callers. The T97 block becomes a void helper that takes the page, since both copies call OnClickButtonComment on the page they already hold.

I considered adding a flag to EnterPassingTime to skip the CM05600 part. That would make one method do two unrelated things and muddle its name, so two small helpers read better. I also considered letting the comment helper take the comment code as a parameter. Every current use chooses T97, and the assertions compare against the Comment field, so I keep it fixed and name T97 in the doc comment rather than widen the API speculatively.

A few details need care. The main-grid comment test does not switch view mode. It opens CM05200 and selects in dataGridMain, so it keeps its own Open call and only swaps in the comment helper. The order of steps must stay exact, because the selection in dataGridSubRight happens after the checkpoint is opened and before the comment dialog. The Application.DoEvents calls have to move along with the steps they follow, or the grids may not be populated when the row is selected. The checkpoint index passed to the new helper must stay 1 for the 10km test, which asserts against sigino "13002". Nothing else in the project needs changing, because the helpers are private to this test class.

No new tests are needed; the existing ones are the check. The main-grid test must still see RCOMMENT in TBL_RESULT equal to Comment and KYOGIFLG in TBL_KUMI equal to 7. The checkpoint test must still see EXTEND1 in TBL_RESULT_SIGI for sigino 13002 equal to Comment. Callers of EnterPassingTime should pass exactly as before. If any of them starts failing, that points to a step order or a DoEvents that moved in the split.